When a gas or oil boiler has no boiler interlock, the calculation takes the Table 4c(1) 5-point penalty off both the winter and the summer efficiency. That is wrong when hot water comes from a combi, storage combi or CPSU. Those have no cylinder thermostat to interlock, so their hot-water efficiency should not lose the 5 points. Only space heating should.

In GetMainSystem, a gas or oil boiler (fGasOilBoiler) without interlock has 5 taken off both dblWinter and dblSummer. Interlock means the boiler is switched off by the room thermostat and by a cylinder thermostat. A combi, storage combi or CPSU heats water with no cylinder, so there is no cylinder thermostat that could be missing. Cutting the summer (water heating) efficiency for them is a mistake. Space heating still loses its 5 points. I'll keep the winter deduction as it is and make the summer deduction depend on pData.HotWaterHeatingType not being from a combi, storage combi or CPSU. For that I can use the existing IsWH_FromCombi, IsWH_FromStorageCombi and IsWH_FromCPSU checks, so the penalty still applies when hot water is heated from a cylinder. I'll also cite Table 4c(1) in the doc comment.

In the existing combi worksheet test I'll set BoilerInterlock to False and run the calculation again. The test should show dblField206 falling by exactly 5, and aField219(6) staying at 129.745.